When the pause popup freezes time, leaving it never gives the time back. Pressing Exit, or letting the resume countdown run out, keeps the game frozen. The popup's own close runs on scaled time, so it never finishes and the game is stuck. Either way out of the popup should restore normal time and let the popup close by itself. The tests should check this without patching time back by hand.

The exit test in PauseTests currently clicks `Buttons[0]` and then creates a `Pause` object and calls `Pause.Instance.Resume()` before waiting 0.4 seconds. That extra `Resume` is what restores `Time.timeScale`, so the test passes even though `GoodPopupPause` itself leaves time at zero. The fix belongs in the popup. When it was shown with `pauseOnShow`, both `OnClickedExit` and `OnTimeOut` set `Time.timeScale` back to 1 before calling `ButtonPressed`. Then the close animation, which runs on scaled time, can complete. I only do this under `pauseOnShow`, so a popup that never froze time doesn't touch it. I keep it in the popup rather than in the manager, because only the popup knows it froze time.

In the tests, I drop the manual `Resume` from the exit path and press the child named "Exit" directly. Addressing it by name is probably safer than trusting that index 0 is the exit button. I assert that the time scale is 1 right after the click and that `currentPopup` is null after 0.4 seconds. The countdown test also asserts a time scale of 1 once button 1 is reported. To keep coverage of `Pause` itself, I check separately that `PauseRun` sets the time scale to 0 and `Resume` sets it to 1.